The box diagonal method names its parameter `minlngth` and its result `du`. These names are hard to read and show up in IntelliSense for SDK users. Give them clear names so the API reads well, without changing what the method returns.

Today `DiagonalLength` takes `bool minlngth = true` and builds its answer in a local called `du`. When `Size` is set, it returns the square root of the sum of the squares of the three axis values. When `Size` is null, it returns 1000 if the flag is true and 0 otherwise. The names are clipped abbreviations, and the same cleanup is going on in related DTO and validation code. So I rename the parameter to `minLength` and the local to `length`, and update the comment that refers to the flag. I leave the arithmetic, the default value and the 1000 floor untouched.

The parameter name is part of the public signature. Any caller that passes it as a named argument (`minlngth: false`) would stop compiling, so I still need to search the callers and update any that do. Positional callers are unaffected. A test should pin down three results: a size of 10000 on each axis gives about 17320.5, a null `Size` with the default gives 1000, and a null `Size` with `minLength: false` gives 0.